The status effect's turn-start handler wraps its level arguments in explicit nullable constructions that add noise and read oddly. The call sites should read like ordinary hand-written mod code, matching the cleanup going on across the mod, with gameplay unchanged.

When the owner's turn starts, OnOwnerTurnStarted applies TempFirepower and TempSpirit to the Owner, each at Count times two, and then removes itself with a 0.1f delay. The level argument is written as new int?(this.Count*2). The parameter is presumably an int?, so a plain int converts to it implicitly and the wrapper does nothing. I want to pass this.Count*2 directly and leave every other argument alone. The same tidy-up is happening elsewhere in the mod: literal ints replace new int?(0), and a stray double semicolon is going away.

The main risk is overload resolution. If ApplyStatusEffectAction<T> has another constructor that takes a non-nullable int in that position, a bare int could pick it and change behaviour. I need to check the constructor set before relying on this. The value itself does not change, and Count*2 can never become null, so no null handling is lost. A test should confirm that one turn start with Count n gives the owner 2n TempFirepower and 2n TempSpirit, and then removes the effect.